Parts of the editor are written with newer C# idioms, including pattern variables in type checks and inline lambda event handlers. The code should build at an older C# language level and use the plain named-handler style, with no change in what the editor does.

In the constructor, the tree view's AfterSelect handler is a lambda. It sets descLbl.Text to the Desc of a NodeType tag and to an empty string otherwise. The script engine's CmdNodeTypes event also gets a lambda that only calls FillNodes. Lambdas would compile at an older language level too. I still move both into named private methods, nodesTV_AfterSelect and Instance_CmdNodeTypes, so they match designer-style handlers and are easier to step through. Behaviour must not change. The subscription to CmdNodeTypes still comes after NodeFactory.Instance is touched, so the comment about the factory subscribing first stays true.

In the port text handler in another file, the early-return condition declares pattern variables f and n inside a compound boolean. I rewrite it as an explicit outOfRange flag set in an if / else-if with ordinary casts. The original grouping was mustBeValid AND (float out of range OR int out of range). A port can't be both PortFloat and PortInt, so the else-if covers the same cases. Tests should check the following. Selecting a NodeType node shows its Desc, and any other node clears the label. A CmdNodeTypes reply fills the tree. When the text equals the port value, the value is still sent if mustBeValid is set and the value lies outside Min..Max. Otherwise nothing is sent.